Two entity-manager paths throw instead of degrading gracefully. Detaching a child entity that is already hidden fails. In debug mode, ShowEntitySync for a prefab with no pooled instance fails because nothing gets loaded, when it should just return null. Both should be tolerated, and tests should cover them.

The single-entity DetachEntity overload calls the two-argument DetachEntity and then passes GetEntityInfo(childEntity.Id) straight into InternalHideEntity. Hiding the parent has already hidden the child, so the lookup probably returns null and the hide call fails. The fix is to fetch the info first and call InternalHideEntity only when it is non-null, which leaves an already-hidden entity as it is. A similar problem sits at the end of ShowEntitySync, which returns instanceObject.Target as GameObject without checking instanceObject. In debug mode nothing is loaded, so a prefab with no pooled instance leaves instanceObject null. Guarding with a null check and returning null follows the existing "as GameObject" behaviour.

In the existing hide/show test, I detach the child after HideEntity, then make sure the parent and child still come back through ShowEntitySync. Next I set AppConst.DebugMode to true and assert that ShowEntitySync("Prefabs/Hero", "g") returns null. I reset the flag in a finally block so a failed assertion cannot leak debug mode into other tests.